The printed order receipt shows two errors. On the "CPF :" line, the client's house number is stuck to the end of the CPF, so the printed CPF is wrong. In the backup block near the signature line, the heading should read "backup pedido impresso:" and should start the printer's condensed mode. Instead, the first letters of the heading are lost and the mode switch is never sent. Both errors show up in both places that build the receipt. Sellers need a correct CPF and a readable, condensed backup section on every printed order.

There are two places in this file that build textodocomprovante, and they share the same header and footer code. In both, the CPF line joins "CPF : ", cliente1.cpf and cliente1.numero. The number field belongs on the address line, where it already appears after cliente1.endereco and " - ". On the CPF line it is a copy-paste slip. The CPF line should end at cliente1.cpf and go straight to the newline. The address line stays as it is.

The backup heading is a less obvious bug. The comment says the block sits between \x0F and \x12 so that only that part prints in a different mode. But C#'s \x escape reads up to four hex digits, not exactly two. In "\x0Fbackup", the letters "b" and "a" are valid hex digits, so the compiler reads \x0Fba as one character, U+0FBA. That means the printer never gets the 0x0F byte, gets a stray character instead, and the heading prints as "ckup pedido impresso:". The closing "\x12 " works because a space is not a hex digit and ends the escape. I could keep \x and split the string before "backup", but \u000F always reads exactly four digits. That makes the intent plain and stays correct even if someone edits the heading text later. I will leave "\x12 " as it is, since its escape is already unambiguous.

Both fixes have to go into both builder sections, because they are near-identical copies. Fixing only one would leave reprints or new prints still broken. I should also check whether other files in the project build receipt text with the same \x pattern before a letter from a to f. The host's printer or share stub in the test harness probably just captures the text. That text is what a test can inspect.

A test should produce a receipt for a known client and assert three things. The text contains "CPF : " followed by that client's CPF and then a newline, with the house number not directly after it. It contains the 0x0F character immediately followed by "backup pedido impresso:". It contains no U+0FBA character. One case should go through each of the two code paths. The address line should still show endereco, " - " and numero, so the test confirms the number was moved off the CPF line rather than dropped from the receipt.